When a mover's step is blocked by another mover, it still spends a full step of time standing still, so a turn drags on even though nothing moves. A blocked step should end at once. Turn timing should instead guarantee that one short touch is exactly one turn.

Right now WalkToTile checks the target tile through grid.TileContains. If another MovementObject stands there, and it is not a Pushable that the push is sending on, the mover waits WaitForSeconds(speed) before clearing isPerforming and breaking out. That wait is the only thing that makes a blocked move last as long as a real step. With it, the mover's own coroutine is padding the turn's length, which isn't its job. I want a blocked step to finish immediately and clear isPerforming right away. The doc comment's line about staying put for the time of a step has to go too.

Dropping the wait on its own would let a turn finish almost instantly when everyone is blocked. A held input could then fire several turns in a row. So GameController.Turn records an end time of Time.time plus player.speed and keeps waiting until that time passes, not just until no mover is performing. That sets the minimum turn length in one central place. A test should pin down two things: a bumping attack leaves the two movers on separate tiles, and a single step still counts as exactly one turn.